The app's end-to-end onboarding test walks the whole setup wizard against a stubbed printer, from the network summary through pairing to installing the driver. It never checks what the network summary page tells the user. It only presses that page's Continue. If the page showed a wrong or empty IP address, the test would still pass. The test should wait until the summary has its details and then confirm that the IP address shown matches the printer's own address. That way a regression in how the printer's network is detected and shown gets caught.

Right now the test's loop calls Press for the next expected step on the main thread and retries for up to 90 seconds until a step goes through. The network summary is just one more page, and "NetworkSummary: Continue" is the first step asserted in the pressed list. Nothing reads the page's contents. The summary probably fills in its details asynchronously, after asking the printer for its IP settings. That means an early read could see an empty field.

Inside the OnMain callback, before Press, I'll check whether the main view's SubviewController is an OobeWizardViewController whose own SubviewController is a NetworkSummaryViewController. If it is and WizardRightButton is still hidden, the details haven't arrived yet. I return null, so WaitFor keeps polling and no step is pressed. Per the comment, the page also takes no Home while it waits. Once the button shows, I capture the string value of the IpAddress text field into a local and then fall through to Press as before. IpAddress is a non-public instance property, so I read it through reflection with Instance and NonPublic binding flags. I'd rather not widen the controller's API just for a test. Capturing inside the same main-thread callback keeps the read on the UI thread and at the moment Continue is pressed, which is the state the user actually sees.

Two edge cases. If the page is never reached, ipShown stays null. The step assertion above it then fails first, so this assertion is never reached. If the page is visited more than once, the last captured value wins. After the run I assert that ipShown equals printer.IpAddress. The ethernet check in the setup view model now queries only the Ethernet and EthernetMultiPort port types, and it matches against device.IpAddress, so the stub printer presumably has to answer consistently for this to hold.